Scene-building code sets up trigger spheres by hand in many places: fetch the object's SphereCollider, mark it as a trigger, set its radius. The steps are repeated across pickups, checkpoints, the tutorial funnel, sound triggers, runes, traps, hints and enemy parts, and they have already drifted. The skeleton dungeon's spawn trigger gets a radius but is never marked as a trigger, so it acts as a solid collider rather than a detection zone. Every trigger sphere should be built the same way, with a given radius, and always as a trigger, so a missed step can't happen again.

Right now each builder repeats the same steps. Some fetch the collider with C<SphereCollider>, which gets the component or adds it. Others call GetComponent<SphereCollider>() twice in a row. Then each sets isTrigger = true and a radius. In this file that happens for the pickups (radius 2), the TileDungeonLearning funnel (3), CheckPoint (4) and the smashball SoundTrigger (4). The same pattern shows up in the arena, enemy and hint builders. The duplication has already caused a real slip: the SpawnTrigger under the last rune area in TileDungeon0 sets a radius of 5 but never sets isTrigger. An EnemySpawnTrigger sitting on a solid sphere probably never fires the way it should.

I'll add one small internal helper next to C and At. It takes the GameObject and a radius, gets or adds the SphereCollider through C, sets isTrigger and radius, and returns the collider. Returning the collider matters because several callers store it: RuneArea.mCollider, Catcher.mCollider, SpiderVomit.mCollider, Bees.mCollider and GuiHint.mCollider. The Rat also needs it so it can still set center afterwards. I could have added a radius parameter to Go, or a builder that creates the object and its trigger together, but many callers build their objects through Box or Hint helpers. A function that works on an existing object fits all of them. Going through C means it doesn't matter whether typeof(SphereCollider) was passed to Go at creation. That lets SpawnTrigger, and the "acid" child of the vomit prefab, be created without naming the collider type up front.

The other scene files need their call sites switched, using Arena.SphereTrigger from the classes outside Arena. Where a collider was listed in Go's type list, the helper should find that existing one rather than add a second. That relies on C's get-or-add, so I'll confirm C really returns the existing component in those cases. The vomit case also changes from Part<SphereCollider>(go, "acid") to creating the child directly. I still need to check what Part did beyond finding or creating the child, so nothing else it set up is lost.

Tests should build each affected object and check three things: there is exactly one SphereCollider, isTrigger is true, and the radius matches the value that caller passes. The key regression is the TileDungeon0 SpawnTrigger, which must now be a trigger. The Rat should also keep its center offset.